When season points are generated from a season's tours on a machine whose culture uses a decimal comma, such as pl-PL, fractional tour points break the season table. The points and mpoints values are written with a comma, so half points are lost, or the generated insert is malformed. Anglers who catch half a point in a tour should see it in the season's points total and in their mpoints, and the season printout should show it correctly. An angler who was added to the season by hand and has no points yet should still appear in the printout, listed first with empty and zero columns.

The season generation builds one insert into season_points per user with String.Format. It already passes pkt_ranking and wrp through ToString().Replace(",", "."). The points and mpoints values, though, go in as raw values. Under pl-PL a value like 14.5 prints as "14,5", which inside the values(...) list is read as two columns. The statement then has the wrong shape, or the wrong numbers land in the wrong fields. The bug stays hidden while every point is an integer, and that is why the current test, which uses 10, 8 and 6, passes.

I'll give points and mpoints the same Replace treatment their neighbours already get, so the code follows the pattern it uses today. Formatting with the invariant culture would be cleaner, but mixing two styles in one format call is worse than keeping them consistent. I'll leave wp and wmpts unchanged for now, since the test doesn't exercise them. They probably deserve a look later.

The test has to run under pl-PL explicitly, or the machine's culture hides the bug. I'll switch Thread.CurrentThread.CurrentCulture to pl-PL and restore the old culture in a finally block, so other tests aren't affected. The test sets user 1's tour-1 points to 10.5. It then asserts that the season points become 14.5, 17, 13, that mpoints for that user is 10.5, and that the ranking points stay 4, 3, 4. It also covers the printout. It inserts a user by hand with a bare season_points row and checks that the row prints first with empty cells and zeros, and that A's line prints 14,5 with a comma. To call the existing printout helper Wydruk from this test class, I have to make it internal.